Every transform that fills in the counterparty block has to cast `AssociateContractingParty` to `IHasLegalInfo` before it can read `LegalInfo` or `Requisites`. The contracting party should expose its legal information directly. Then these readers work without a runtime cast that can throw `InvalidCastException` when a party lacks the interface.

Today this transform reads the counterparty's legal info in two places, the identifier section and the bank requisites. Both do `((IHasLegalInfo)document.AssociateContractingParty).LegalInfo`. The nearby comment admits the cast throws if the party doesn't implement the interface. The same pattern repeats across the sibling transforms. The builder also casts `_entity` to `IHasLegalInfo` for `SetLegal` and `SetIndividual`. The real cause is that the contracting-party type doesn't carry `LegalInfo` itself, so every caller relies on an assumption the compiler cannot check.

Adding `is`/`as` guards at each call site would only spread fallback logic everywhere. Instead, I'll make the contracting-party abstraction provide legal info directly, probably by having it extend `IHasLegalInfo`. Each access then becomes a plain property read, and the same applies to the builder calls. I still need to check every implementation of the contracting party, and any mocks, to confirm they satisfy the interface. The existing comments about the cast throwing become stale and should be revised. A test should pin down that the buyer block still gets the same identifier and requisites output for both Legal and Physical law types. It should also confirm that the builder's `SetAbonentLegal` and `SetAbonentIndividual` still populate `LegalInfo`.